The digital book window needs to look up a page by its number and to search pages for words a user types. Today the data class can only run a finished SQL string, so user-typed words have to be pasted straight into the query text, where a quote or other special character can break the query. Callers need a way to pass such values separately from the SQL.

Today the data class's getDataSet takes a single SQL string, runs it on m_connection.conn() and fills a DataSet. The new book window code needs to fetch one page by its num and search page text with one LIKE condition per word the user types. If I paste those values into the string, a word containing a quote breaks the SQL. I'll add an overload that takes the SQL plus params object[] values, puts each value on an OleDbCommand in order as a "?" parameter, since OleDb binds by position rather than by name, and fills the DataSet through an OleDbDataAdapter.

The existing one-argument overload stays as it is for plain queries. I'm leaving out its try block for now, so errors reach the caller. That needs a look, because a bad table name could end up as an unhandled exception in the window. A call with only a string still binds to the one-argument version, because C# prefers the overload without expanded params. Callers that already hold an array, like findPages, pass it straight through. A test should check that a word with a single quote still finds its page, and that several words narrow the results to pages holding all of them.